StarAnimations has misspelled identifiers: the cancel flag is spelled "isCancled" and the LightCircle reference inside WinAnim is spelled "circelTransform". In TargetStar, the sequence that animates the star is still called coinSeq, as if it animated a coin. These names make the code harder to read and to search, and they mislead anyone who later touches the win animation or the star pickup. Correct the spellings and give the star sequence a name that matches its purpose, with no change to behaviour.

In StarAnimations, WinAnim loops over the direct children and picks out the star, LightCircle, LightCenter and win transforms by exact name. The LightCircle reference is stored in a local called circelTransform. That local is then used three times. The sequence scales it to 1.8, fades its SpriteRenderer to 0.2, and the OnComplete handler deactivates it. The class also has a private field isCancled, which should be isCanceled. Neither misspelling is a bug. They are just typos that hurt readability and grep.

The fix is a pure rename, with every use renamed together so the code still compiles. circelTransform is a local, so its uses are all inside WinAnim. isCancled is private, so every reference to it must be inside this class. I still need to check its uses elsewhere in the file and rename them as well, which the compiler will confirm. No serialized field is touched, so no scene or prefab data depends on these names. Nothing else changes: the child names being searched, the durations, the eases and the callback timings all stay as they are.

In TargetStar, the sequence that moves canvas.Star up by 400, scales it to 1.2, fades it, runs on unscaled time and destroys the canvas is named coinSeq. The nearby comment explains that it copies the coin pickup timing, so the name was probably carried over from that code. I'll rename it starSeq in all its uses and keep the comment, because the comment explains where the timing comes from. No test is really needed beyond a successful compile and a quick check that the win animation and the star pickup still play the same way.